The DDEX2 provider's add-trigger command for views does not fit the current OMO object model and command table. It uses a command ID enum from the OracleUILAPI namespace and compares view state against ObjectState.Null. These need to move to the command IDs published on OracleRESSat and to the object-state values OMO now defines. The handler should keep working: it registers the trigger command and removes a view node whose view is gone from the server.

Right now the trigger handler registers its menu command with the ID taken from RESCommandID.cmdidTriggers, which comes in through a using of OracleUILAPI. When the command runs, it fetches the view through OracleUILConnCtx.GetView. If the result is null or its State equals ObjectState.Null, the handler logs an error and treats the node as stale instead of opening the designer. The sibling handlers are moving the same way. Package creation now uses OracleRESSat.cmdidCreatePkg and ObjectState.InDatabase. The UDT and schema handlers use OracleRESSat.cmdid* constants and ObjectState.NotInDatabase. The DBAPrivilegeType member they use is now SysDBA. So this file should follow that convention and stop depending on OracleUILAPI.

I'll key the command on OracleRESSat.cmdidAddTrig. That keeps the GUID as OracleRESSat.guidCmdSet, so only the ID source changes. For the missing-view test I'll use ObjectState.NotInDatabase, since that is the value the other handlers now use to mean "gone from the server". I'll update the comment to name it too. The null check stays, because GetView can still return nothing. With no remaining references, the OracleUILAPI using can go. It's still worth checking that cmdidAddTrig has the numeric value the menu table expects for the trigger item; otherwise the command silently stops binding. A test should check two things: that the command is reachable under that ID, and that a view reported as NotInDatabase removes the node rather than opening the designer.